When a saved project holding a kinetic sizing assay with a named capture kit (His-tag, Biotin-tag, Streptavidin-tag, GFP or GST) is opened, the ligand concentration choices come back as the chip's generic list, not the kit's own three values. Choosing the kit in the editor lists the kit's values, so a reloaded project differs from the one that was saved. The saved ligand concentration may then be missing from the offered choices, and the assay is recalculated from the wrong list. Loading should list exactly what choosing the kit lists, so saved capture assays round-trip.

Today `SetCaptureParameters` holds each capture kit's ligand concentrations inline. Inside each kit's branch it sets the kinetics (`DissociationConstant`, `OnRate`) and then builds a fresh `ObservableCollection<ConcentrationData>` by hand: 100/200/500 nM for one kit, 12.5/50/200 nM written out twice for two others, 1.25/2.5/5 nM, and 250/500/1000 nM. Those lists exist only as a side effect of that method. So the project reader, which rebuilds a kinetic sizing assay by calling `HelperForConcentrationCollections.UpdateConcentrationCollections` and then reading the saved `LigandConcentration`, gets the chip-derived list and never the kit's.

The fix is to give the kit lists one home that answers "what does this kit offer?" from `SelectedKit` alone. A method on the assay switches on the kit name and returns a new collection with " nM" appended to each value. It returns null for any kit that is not a named capture kit. Each branch of `SetCaptureParameters` then assigns its result, and the reader can use it too. Biotin-tag and Streptavidin-tag share a case, which removes the duplicated 12.5/50/200 list.

I could instead have the reader call `SetCaptureParameters` after loading. But that method also writes kinetics and, probably, flow and volume values. The reader would then have to re-read or protect every one of those, not just the ligand concentration it already re-reads. A pure query touches nothing else. Returning null rather than an empty list lets the reader write `GetCaptureKitConcentrations() ?? ConcentrationLigandCollection`, keeping the chip list for every non-capture kit. The reader's explanatory comment should also say that a named capture kit's own list is used, as choosing the kit lists it.

Order matters in the reader. The kit list has to replace the chip list after `UpdateConcentrationCollections`, or that call would overwrite it. It also has to come before `XmlProperties.Read` for `LigandConcentration`, so the saved value is read against the right choices. `UpdateEverything` then runs on the restored state.

The edge cases are about exact matching. The case labels ("Capture: His-tag" and so on) must be the same strings that select each branch in `SetCaptureParameters`, which still needs a look, since a mismatch would quietly assign null in a branch. The value strings must stay byte-for-byte what they were, "12.5", "1.25" and "2.5" included. Further down, `SetCaptureParameters` compares `SelectedConcentrationLigand` exactly against doubles such as 12.5, and the comment there warns that other values fall through. Any change in how the text parses would break those checks. A fresh collection per call matches the old behaviour, so no instance is shared between assays.

A test should load a saved project for each named capture kit with a non-default saved concentration, for example 200 nM on His-tag. It should assert that the offered list is exactly the kit's three values and that the saved concentration survives. It should also check that Biotin-tag and Streptavidin-tag both give 12.5/50/200 nM. A kinetic sizing assay with a non-capture kit should keep its chip list. Finally, `SetCaptureParameters` should still produce the same three lists in the same order as before for every kit.